Downloading an exported acquisition file from the admin acquisition page works only when the file sits under the acquisition template folder. Exports saved under the general template directory or an upload directory are refused. Admins need to download those files as well.

Right now the handler takes FileUrl from the post and resolves it with Management.RealDirectory and Path.GetFullPath. It then calls Base.IO.File.DownFile only when that full path starts with the full path of "/Template/Acquisition/". Exported files can also end up directly under "/Template/", under "/UpLoadFile/", or under the site's configured upload path. All of those fail the prefix test, so nothing is sent to the user.

I'll replace the single prefix with a short list of allowed roots: "/Template/", "/UpLoadFile/", and the UpFilePath read from the site info object. Array.Exists then tests the resolved path against each root, resolved the same way. "/Template/" already covers the old acquisition subfolder, so earlier downloads keep working. I still need to check what UpFilePath returns when it is empty or unset, because an empty value might resolve to the site root. Tests should confirm that a file in each of the three roots downloads and that a path outside all of them, including one that climbs out with "..", is still refused.